The details view cannot take button captions or images from its presenter. The edit, delete, refresh, print and help buttons, and the visibility of the edit and refresh buttons, should be settable there, the same way the other standard views are being extended.

Today this view exposes PrintButtonVisibility as a setter that forwards straight to DetailControlToolbar. OnEditCommand and OnRefreshCommand pass commands on to EventsHandler through IDetailsViewEvents and IViewEvents. There is nowhere for a presenter to set captions or glyphs. The contracts these views implement are probably gaining caption, glyph and visibility members. The list and assignment views are getting matching properties at the same time, and this details view has to keep up or it will not satisfy its contract.

I am adding plain auto-properties rather than forwarding each one to the toolbar the way PrintButtonVisibility does. That gives the view a settable and readable surface now, without assuming which setters DetailControlToolbar offers. The catch is that these values are only stored, so nothing reaches the actual bar items yet. Whether the toolbar should apply them still needs a look. The new properties are get/set, unlike the setter-only PrintButtonVisibility. A test should check that each new property reads back what was assigned, and that PrintButtonVisibility still reaches the toolbar.